The workflow code carries redundant casts, conversions, a redundant using and a needlessly fully qualified migration base class. These add noise and compiler or analyzer hints without changing anything. Clean them up so the code reads plainly. Request tracker results and employee lookups must behave exactly as they do now.

GetRequestTrackerByUser filters WfMasterRequests by CreatedBy and calls AsNoTracking. That call already returns an IQueryable, so the trailing AsQueryable does nothing. The later quick-search and filter steps reassign the same query, and its static type stays the same without it. The projection casts FollowStatusCode to byte. If the entity and RequestTrackerModel share the same type, the cast is redundant. I still need to check both types before I drop it. The status comment in the app service treats null as a possible value. If the source is nullable and the target is not, or the other way round, then removing the cast changes compilation or null handling rather than just tidying.

The same cleanup applies elsewhere. In the app service, the (int) cast on x.EmployeeCode sits behind a null check, and a lifted comparison gives the same match, so it can go. In the migrations, the using for the migration's own namespace is redundant, and the UpdateBasisColEffect base class can be written simply as Migration. A test should pin down the tracker's FollowStatusCode values, a null one if the type allows it, and EmployeeName resolving for both null and set EmployeeCode.